In the Heiyan tower screen, tapping the fight button on a stage that is not open yet still goes ahead: it checks stamina and can start the fight. Locked stages should ignore the tap, so players cannot enter fights they have not unlocked.

Each stage item in UILayoutHeiyanTaDynamic copies fields out of its data when it is filled: id, fightId, costEnergy, storyBeforFight and afterFightStory. OnFightBtnClick plays the "s_move" sound, then checks whether CurrentStamina from PlayerInfoManager is at least costEnergy, and goes on from there. The handler never looks at whether the stage is open. So a locked stage behaves like an open one as long as the player has enough stamina. The data probably already carries an isOpen value, and the item just never reads it.

I'll store isOpen next to the other fields in the same setup method, and return early from OnFightBtnClick when it is false. I want the check before the stamina check, so a locked stage never reaches the stamina branch or anything after it. I'll leave it after the sound call, so the tap still gives audio feedback. Hiding or disabling the button would also work, but the click guard holds no matter how the visuals are set up. Items that get reused have to re-read isOpen on every refresh, and this setup method does that. A test should confirm that a closed stage with plenty of stamina does nothing, and that an open stage behaves as it did before.